In each CAN configuration panel, the mask field, the selector and the second check box stay usable even when the panel's enable box is off. The tank volume field ignores both boxes. The dependent fields should follow the boxes, including right after a saved configuration is loaded.

Right now nothing ties the Enabled state of txsn, cmbk, ck and tank to the check boxes. The panel builds its config from txsn regardless, so the user sees live inputs for a disabled channel. I want two handlers. chk_CheckedChanged sets txsn, cmbk and ck from chk.Checked. ck_CheckedChanged sets tank from chk.Checked && ck.Checked. The chk handler also calls the ck handler, so tank follows either box. Computing tank from both boxes in one place means the order in which LoadConfig assigns them does not matter. The alternative is having each handler toggle tank on its own, which would leave tank wrong whenever the last event to fire came from the other box. This matches how the settings form now handles its GSM and Yandex boxes.

The handlers still need to be wired to CheckedChanged on chk and ck in the designer code. CheckedChanged does not fire when Checked already holds the loaded value, so the initial state after construction and after LoadConfig probably needs a direct call. I still need to check that. A test should uncheck chk with ck checked and expect tank and the other three controls disabled. It should re-check chk and expect tank enabled again, then uncheck ck and expect only tank disabled. It should also load a saved config with both boxes on and confirm tank comes back enabled.